The cell registration screen no longer builds. The enum members it uses for the side of the aisle (Direita, Esquerda) do not match the current LadoRuaDeposito names. Creating a new cell should compile again and still record the side the user picked.

In btnNovo_Click the side defaults to LadoRuaDeposito.Direita and switches to Esquerda when rdbEsquerda is checked. The shared model's enum probably now spells these Direito and Esquerdo, so both references stop compiling. Neighbouring screens are being moved to renamed members in the same way, for example TipoPosicaoDeposito.Palete and Caixa, and TipoRetornoColetor.Encerrar. I'll rename the two references and keep the logic unchanged: right by default, left only when the left radio is checked. Mapping on strings or integers would hide any later rename, so I'd rather not. I'll also drop the unused Market.Lib.Util using.

The comment's notes still hold. An existing cell at the same aisle, column, level and side is opened instead of inserting a duplicate. Convert.ToInt16 still throws on empty or out-of-range input and nothing catches it. A test should check that the checked radio maps to the right enum value and that an existing cell is opened rather than duplicated.